Battles are never recorded today. The submitted record data is always "null", and the replay button in the mail list is always hidden. Players should be able to watch a replay of an attack. That needs troop deployments captured during the battle, sent with the result, and the random seed restored so playback matches the original battle.

Right now Awake seeds CRandom from Map.RandomSeed only when Map.M_BattleMode equals BattleMode.Replay. A live battle therefore draws from an unseeded sequence, and a later replay cannot reproduce its random values. I want the seed applied whenever we are in a battle mode, so I'll switch the check to IsBattleMode. I still need to confirm that IsBattleMode covers both live attack and replay, and that the server-side seed is the same in both.

Deployments happen in the spot where tempArmyMan is created, started and added to Map.AllEnemyArmyMan. That is where I'll log the soldier type, level and posIndex through Battle.self.SetVideoRecord. The call is guarded on Battle.self being non-null and IsNeedRecord, so replay playback and non-battle scenes don't write entries. Battle's submit then concatenates recordDataList with the time and count, and the mail item shows replay when recordFlag is 1. A test should record a deployment sequence, replay it, and check that the spawns and random outcomes match.